When a character-select slot is populated a second time, the modded character tiles get cloned and the grid gets rescaled again. That produces duplicate tiles and a wrong cell size. Populating the same slot repeatedly should leave exactly the same tiles and layout as populating it once.

The postfix on the slot's populate goes through ____characterTiles. It instantiates a copy of a vanilla tile GameObject under tileParent for each entry in CharacterUtils.ModdedCharacters, populates each copy, and then adjusts the grid. Nothing marks that this work is already done. On a second populate, the field probably already contains the earlier clones, so the clones get cloned again and the cell size grows a second time.

I want a cheap way to detect that the patch already ran. The simplest is to give each clone a distinctive GameObject name, "ModdedCharacterTile", and return early if any tile in ____characterTiles carries that name. I could keep a separate per-slot flag instead, but that needs extra state, while the name lives on the objects themselves. This relies on the earlier clones actually ending up in ____characterTiles, and I still need to check that. The test should populate a second time and then assert that the tile count stays at 5 and the cell width stays at 150.